The code carries leftover clutter that makes it harder to read and produces compiler and analyzer noise. Several copies of the `myEquals` prefix-comparison helper copy the string length into a second local before using it. Progress-bar and port-parsing code casts values that are already integers. Across the project there are also locals that are declared but never used. I want this noise gone so warnings mean something again and the helpers read plainly. Nothing may change in behaviour: comparisons, progress reporting and port parsing must work exactly as they do now.

Each `myEquals` in this file takes the length of `s1` into `len`, then copies it into `res1` and uses `res1` only as the `Substring` length. The copy adds nothing, so I pass `len` directly. The early `return false` when `s2` is shorter than `len` stays as it is, so `Substring` is still never asked for more characters than `s2` holds. Equal-length strings and an empty `s1` behave the same way. The same helper appears several times in this file and in a few other files under slightly different names (`l2`, `pos`), and I clean all of them the same way. I do not merge them into one shared helper, because that is a structural change beyond a warning cleanup.

The `(int)` casts on `status` in the progress-bar update handlers for `progressBar1.Maximum`, `progressBar1.Value` and `progressBar2.Value` only compile without the cast if `status` already converts implicitly to `int`. That is probably the case, given that the comment says the step number is passed directly. I confirm the parameter types before dropping the casts. In the IP-port parsing, `UInt16.Parse` returns a `ushort`, which widens to `int` implicitly, so the cast there is redundant. The value assigned to `ipPort` is the same, and the range check and exception path after it are untouched. Elsewhere the same pass removes the casts on `row.Index`, `command` and `BaudRate`, which should be of those types already. It also removes unused locals in the two `ReadBytes` implementations and the XMODEM send paths, such as `ofs`, `code`, `bytesToCopy`, `useless`, `found`, `BytesSentInPacket` and `TempByteArr`. Before removing each of these I check that nothing reads it.

No new test is strictly needed. Still, a quick check of `myEquals` is worth having. It should pin down four cases: a case-insensitive prefix match returns true, a longer `s1` returns false, an empty `s1` returns true, and a mismatched prefix returns false. A clean build should show the unused-variable and redundant-cast warnings gone.